Extracting the operand that follows the keyword new returns too little. For an expression such as "new List<int> { 1, 2 }", the operand should be the whole created type with its type arguments, its constructor arguments and its initializer. Any conversion that consumes this operand needs the whole creation expression, not a truncated piece of it.

Extract.After simply calls LogicalOperands.TraverseRight from the operator's last character. That works for ordinary operators. When the "operator" is new, though, the traversal probably does not treat the type, its generic arguments, the parentheses and a trailing brace initializer as one operand, so callers get a fragment. TraverseRight already understands a whole "new …" expression when it starts just before the keyword. So in After I first look for the whole word new near index, using the existing search helper _g1960._g2004, whose exact direction and semantics I should confirm. If only white space lies between the end of the keyword and index, I traverse from newIndex - 1 and cut off the first index + 1 - newIndex characters. That leaves the type and everything after it.

This reuses the traversal instead of teaching TraverseRight a special case that every other operator would pass through. If the traversal result is not longer than that offset, I fall back to the old behaviour. The slicing assumes the traversal result begins exactly at the keyword. A test should pin that down: new at position 0, new preceded by "= ", and new followed by several spaces. It should also cover generic types, constructor arguments and initializers, and check that ordinary operators are unchanged.